The contest score for a park currently includes the ground value of every lot in the park area, as well as the facilities placed there. Since every park has the same ground, this only adds noise. The score should count only the facilities placed in the park's lots.

Right now CulcConcPointList calls CulcAllBlockStatus first. That seeds the AllBlockBright_, AllBlockNature_, AllBlockClean_, AllBlockComfort_, AllBlockFun_ and AllBlockSport_ totals with the ground values. The loop over columns below RESTRICT_AREA_X and rows from RESTRICT_AREA_Y up to 60 then adds each chip's facility values on top. The ground part is the same for every park, so it tells nothing apart, and it also makes the result depend on how the area kinds were laid out. I'll drop the call and set those six totals to zero, so the loop sums facilities alone. I won't change CulcAllBlockStatus itself, because other callers probably still want the ground values.

Tests that built their expectations on area kind 0 under the facilities should still pass when the ground kind is changed to 2 or 5. That shows the ground no longer counts. A few placement tests probably need other positions and a dig-button wait so they keep working on the new ground. Those test edits are worth a look.